Data-access classes across the application pick their database connection in different ways: some use the active connection's SQL wrapper, some use a global settings wrapper, and some build a dataset-synchronization wrapper. This makes it hard to know or change which connection a query runs against. Every reader and writer, including the nomenclature version store, should get its wrapper from one shared place.

Right now the versions-of-nomenclatures class builds its DataAccess in UpSert and its DataAccessReader in both search methods from DatabaseConnections.ActiveConnection.SqlWrapper. Elsewhere the same job is done through Settings.SqlWrapper or SqlWrapper.FactoryDatasetSynchronization(). With three sources, any change to how connections are chosen or created has to be repeated at every call site. It is also unclear whether they all resolve to the same database. I am routing every one of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so I don't need a new using directive in each file. I prefer this to standardising on ActiveConnection, because one accessor lets the selection logic live in a single place that can later change without touching callers.

The main edge case is transactions. The export template code calls BeginTransaction on the wrapper it gets back, so I need to check whether GetWrapper returns a shared instance or a fresh one each time. The two-argument UpSert here takes the caller's DataAccess and keeps working inside the caller's transaction either way. The other classes that still use the old sources need the same swap. A test should confirm that UpSert and both searches still read and write the expected rows through the helper's wrapper.